In the TF meter read-out window, the "Read-Out Raporu Al" button becomes enabled once a reading finishes, but clicking it does nothing. Users can read a TF meter yet cannot get the PDF read-out report the way they can for MF meters. Clicking the button should ask where to save and write a PDF holding the values just read.

Right now the read button's handler runs OkumaYap and then enables button_PdfRapor. Nothing in the designer subscribes to that button's Click, so the click goes nowhere. I will add a click handler and wire it in the designer next to the button's other properties. The MF form probably already builds its report through CreatePdfFile, so I will reuse that class rather than write another PDF path. I set its properties from the form's text boxes: model, serial number, battery state, date, time, day of week and body-cover opening. I also pass the current demand, the inductive and capacitive totals, and the active total with T1 to T4. RaporOlustur then does the writing and opens the save dialog.

The only property that is not a plain text box is the terminal-cover field. For it I take the first item of comboBox_klemens, which on a TF meter is the count line. I guard that with an Items.Count check so an empty combo yields an empty string instead of an exception. The test should run a TF read-out against the stub meter and check the boxes that get filled. It should then type a file name into the save dialog, press the button, and confirm the extracted PDF text contains "SN# : 87654321".